Several identifiers are misspelled or unclear: the noise shift register fields read "Lsfr" instead of "Lfsr", the YM2413 clock field is "Y2413Speed", and one frequency variable is named "bloody_hell". Rename them consistently, including the test helper's parameter, so the code reads correctly and searches find it.

The converter keeps the PSG noise register settings in LsfrTappedBits and LsfrWidth, read from header offset 0x28 on files of version 1.10 and later, and it divides the noise channel frequency by LsfrWidth. The acronym is a linear feedback shift register, so the correct spelling is Lfsr. Y2413Speed drops the "m" from YM2413. The PSG frequency local is called bloody_hell, and in the YM2413 path the log-scale note value is called diff even though a separate difference variable sits next to it. I rename these to LfsrTappedBits, LfsrWidth, Ym2413Speed, frequency and note. The values and the arithmetic stay exactly the same.

Because LfsrWidth is public and the test helper Make takes it as a named optional argument, every caller that passes it by name has to change too. The noise test in this file passes LsfrWidth: 15, so it must now pass LfsrWidth: 15, or it will fail to compile. Its expectations do not change: key 22 for a width of 15 and the percussion keys 60–62. Other callers of Make and users of these fields still need checking.